Calling StopTimeScaleDelay while a time-scale delay is still running does not actually end it. The timescale is restored for an instant, but the running delay routine keeps going and forces the slowed timescale back on. Stopping a delay should cancel it completely so that gameplay returns to normal speed and stays there.

Right now StopTimeScaleDelay clears realTimeDelay, restores CurrentTimeScale to originalTimeScale and sets delayInProgress to false. It never touches the coroutine that SetTimeScaleDelayOverRealTime started on the instance, and that coroutine stays alive. Probably it keeps writing the slowed or eased scale on later frames and undoes the stop. The fix is to keep a static Coroutine handle and call instance.StopCoroutine on it inside StopTimeScaleDelay. That call needs a null check on both the handle and the instance, and the handle is cleared afterwards. I'd rather do this than call StopAllCoroutines on the instance, because that would also kill any unrelated routines the controller runs.

I only store the handle when no delay is in progress. A call made while one is already running still starts its coroutine but does not overwrite the handle. I still need to confirm whether TimeScaleDelayOverRealTime lets those follow-up routines end on their own or merge into the first one through realTimeDelay, since they are not stopped here. A test should start a delay, call StopTimeScaleDelay, and check that CurrentTimeScale stays at originalTimeScale over the following frames.